In StaticViewTargeting.ShowCards, some local names make the code harder to read than it should be. The camera's transform is held in a variable called `browsingView`, which suggests a view object rather than the camera transform. The row-centring value is called `dI`, which says nothing about what it holds. I want these locals to have names that say what they are, with no change in behaviour, so the layout maths and camera parenting are easier to follow.

ShowCards reads `GameController.instance.gameCamera.transform` into `browsingView`. It then passes that value as the parent transform both to `containerView.DoMoveTransform` for each division and to `card.view.MoveTo` for the discard cards. Since it is plainly the camera transform, I'll call it `cameraTransform`, a name that matches its source and reads well at both call sites. `dI` holds `targetDivisions.Count - 1`, the index of the last division. Half of it becomes `step`, which centres the row. The comment above says that with three divisions the step is 1, and that matches. I'll name it `lastIndex`. I also considered folding it straight into `step`, but keeping the named intermediate makes the centring comment easier to check.

This is a rename only. The scale, rotation, positions, the 0.5f durations and the per-card z offset of -0.1 all stay exactly as they are. No other code should refer to these locals, since they live inside the method. Probably no new test is needed. If one exists for layout, it should pin down that the three-division x offsets stay at -33.3, 0 and 33.3, and that cards are still parented to the camera transform.